In the Parallax intro level the player starts with only A, and C, D, E and F all begin neutral. That makes the first level feel sprawling, and the opening line about the North being "yours to take" does not fit the goal of conquering C. The intro should start with the player holding everything except B, which the Raiders hold, and C, which stays neutral. Taking C should reinforce E, which the player already owns, rather than hand it over, and the briefing text should describe this setup.

Right now `Make` loops over A through F. E1L1 presets each territory to player 0 with 2 armies, and E1L2 presets each to player 1 with 10. A and B are then preset again after the loop, so whatever the loop gives them is overwritten. Parallax gets no loop presets at all, so only A (player, 6) and B (enemy, 1) are set. The "Reinforcements" brief fires when C is conquered. It sets E's owner to player 0 and its armies to 5, which only makes sense while E starts neutral.

I want Parallax to start like E1L1, except that C stays neutral. I'll shrink the loop to C through F, since A and B are always overwritten afterward. The loop body becomes: E1L2 gives the enemy 10; otherwise the player gets 2, unless this is Parallax and the territory is C. For E1L1 and E1L2 the final layout of owners and armies stays exactly as before, and that is what a test should check. A test should also check that Parallax ends up with A at 0/6, B at 1/1, C neutral, and D, E and F each at 0/2.

Once E starts out owned by the player, the brief's `setTerritoryOwner` action does nothing, so I'll drop it and keep only the army change. I'll raise E to 7 so that taking C still gives a visible boost over its preset 2. The line "Settlers at E join us" becomes "Reinforcements land at E", and the intro line mentions that the Raiders hold B. I still need to check whether this brief is active in E1L1 too. There the player already owns C, so the brief probably never fires, but that is worth a look.